The locomotion enum in the adventure code has a member for ordinary walking movement whose name, `Ground`, collides with the idea of "ground" as terrain. This shows up in methods like `CheckLMGround`, where a parameter called `ground` gets compared against `LMType.Ground`. The member should be renamed to `Land` everywhere it is used, so the code reads unambiguously. Movement compatibility must behave exactly as it does today.

`CheckLM` and `CheckLMGround` in `AdventureData` both encode the same compatibility rules. A `Fly` unit accepts `Fly` or the walking type. `Hover` accepts the walking type or `Water`. The walking type accepts itself or `Hover`. Each of these currently names the walking type as `LMType.Ground`. In `CheckLMGround` the second parameter is itself called `ground`, so a comparison like `ground == LMType.Ground` mixes two different meanings of the word. I want the enum member to be `LMType.Land`. That is a pure rename. It keeps the branches in both methods and all their true/false outcomes unchanged, and it leaves the parameter names alone.

Renaming the member is cleaner than renaming the parameter, because other code probably uses the enum value in the same confusing way. The enum declaration and every other reference across the project have to move to `Land` together. Anything that stores this enum by name in saved data or assets probably needs a check. Storage by integer value would be unaffected as long as the member order stays the same. A test should call both methods on every combination of types and assert the same truth table as before.